The scene-building helpers the tests use have drifted from what the tests need. The winner indicator's "Burst" particles start playing the moment the indicator is instantiated, rather than only when a win is actually shown, so scenes built this way can misrepresent the real game. The settings and build helpers also take optional overrides (a custom fighter, an AI count) that only add surface. I want a leaner builder whose winner indicator stays quiet until triggered.

Right now `Level.Build` instantiates `WinnerIndicatorPrefab()`, which attaches a "Burst" particle system through `Particles(go.transform, "Burst")` and leaves it at its defaults. That means it plays on awake, so every test scene fires the win burst at startup. I mean the real indicator to play the burst only when a winner is announced, so I turn `playOnAwake` off on the object `Particles` returns. Anything that relies on the burst should then have to start it explicitly. A test worth having builds the scene and checks that the burst is not playing until the indicator is told to show a winner.

While I'm here I drop the optional knobs. `SettingsPrefab` loses its `fighter` argument and always uses `FighterPrefab()` for `PlayerPrefab`. `Build` loses `maxAI` and calls `LevelPrefab(maxPlayers, settings)`, so `LevelPrefab`'s own signature probably has to lose that parameter too. I could keep the parameters as defaulted overloads, but overrides nobody relies on just make every call site ambiguous, so every caller that still passes a fighter or an AI count needs a look and an update. Separately, the menu test in `EnemiesAndMenuTests` stops calling `Object.DontDestroyOnLoad` on its `PauseMenuProxy`. I still need to confirm that the level-change path keeps the menu alive without the test doing it by hand, and that `menu.ChangeLevel` behaves the same afterwards.